The INI helper's serialization path uses helper methods named as if they parse, but they actually build text output from sections and parameters. This misleads anyone reading or maintaining the writer code. The names should describe formatting, so the code reads correctly and isn't confused with the real parsing logic.

The method that turns the whole INI model into a string loops over Sections and appends the result of ParseSection for each. ParseSection writes the section tag, then "]\r\n", then appends ParseIniParameter for each entry in section.Parameters. ParseIniParameter starts a StringBuilder with the parameter's ParameterKey. All three produce text, so "Parse" is the wrong verb, and it may collide in a reader's mind with whatever actually reads INI content. I'm renaming them FormatSection and FormatIniParameter and updating their two call sites.

Both methods are private static, so no outside callers can depend on the names. A search for other references in the project is still worth a quick look. Output is untouched, since only identifiers change. An existing round-trip or serialization test, if there is one, should keep passing byte-for-byte, including the "\r\n" line endings.